Our framework code still references the old TORTERIO host library: namespaces, the TORTERIODataSource type, its helper module, and its logging. The host library now ships under the ISH name, so this code has to target ISH. That covers the namespace imports, the data source type in public and friend method signatures, the helper module import and the error logging. Until that happens, the framework and the modules built on it do not line up with the current host library.

The Infrastructure class imports TORTERIO and TORRANOR.Framework.Core.TORTERIOHelper. Its public Initialize takes an XMLStructure.TORTERIODataSource and logs startup failures through TORTERIO.LogHandler.LogError. The friend ReplacePlaceholdersByUIParts also takes a TORTERIODataSource. The host library has been renamed to ISH, and the data source type is now ISHDataSource. Every reference to the old root namespace or type name therefore has to move.

The rename is mechanical. I change the imports to ISH and TORRANOR.Framework.Core.ISHHelper, switch both signatures to XMLStructure.ISHDataSource, and log through ISH.LogHandler.LogError. The logic stays as it is: the container is still rebuilt only when m_InfrastructureContainer is Nothing or not IsInitialized, errors are caught and logged rather than thrown, and the German log message keeps its "von TORRANOR." ending. I could add a type alias to keep the old name working, but a clean rename keeps signatures consistent across modules. The framework helper module probably needs to be renamed to ISHHelper in step, or this import will not resolve.

Initialize is public, so every caller passing a data source has to switch to ISHDataSource as well. That includes the view models and modules such as GePruefListViewModel, WIModule and ObjectViewTreeViewModel, which get the same treatment. Schema-qualified SQL strings like TORTERIO_TORRANOR.PIDX move to ISH_TORRANOR.PIDX. I also need to search for leftovers in strings, XAML and config. The check is that the solution builds with no TORTERIO references and that Initialize still builds and initializes the container from an ISHDataSource. A failure during initialization should still be logged, not thrown.